The OGStandard mobile screen controller still imports the ScreenBuilder and Client.Utilities.Mobile namespaces, which the mobile client is moving away from. It should compile cleanly against the reorganised namespaces, with unchanged behaviour, as part of the wider cleanup of unused imports across the mobile screen controllers.

This controller imports Velroren.AvocetVM.Client.UI.ScreenBuilder and Velroren.AvocetVM.Client.Utilities.Mobile next to Client.Utilities. The mobile utilities are being regrouped, and the new value converters sit in Velroren.AvocetVM.Client.Utilities, which the file already imports. So those two imports are probably dead or about to point at nothing. On the other hand, something the controller uses, likely a validation type, needs to resolve from Velroren.AvocetVM.Validation. I still need to check where that type lives now. I would rather fix the imports directly than keep stale ones or add aliases. A using for a namespace that no longer exists stops the build, and keeping overlapping imports risks ambiguous type names if two namespaces define the same identifier.

This is only about how names resolve, so the screen should behave exactly as before. I still need to search the project for any other file that imports the retired namespaces, and check that no extension methods came in only through them, since those would silently stop resolving. A test should pin down that the project builds and that this controller's screen still binds, validates and saves data as it does now.